Work saved offline through ResendHelper is never sent after the app restarts. This covers TML point values, observations and a mark release with its photo. The queue flag stays set, but nothing resumes the resend. Once the app comes back online after a restart, these items should reach the server, and a release should arrive as a release.

Today the app's CheckAndSendNotificationQueue only looks at Resend's queues (notifications, flashes, drafts, production controls). ResendHelper's loop starts only when something is queued during the same session, so after a restart Settings.HasElementInQueue can be true with nobody draining it. I'll start ResendHelper.Current.TaskToResend when the flag is set and it isn't already running, the same way its Queue does. That is cheaper than folding its queues into Resend. Two related problems appear once restarts send the data. IsRelease has an internal setter, so it probably doesn't survive being read back from the queued row and needs a public setter. The TML and observation inserts use InsertOrReplace, which can overwrite an earlier queued item, so they should be plain inserts.

In this harness file, the reset between apps already clears Resend.ResendIsRunning. ResendHelper.Current.IsRunning has to be cleared too, or a restart looks busy and the new check never starts the loop. The tests should pin down that a restart online sends both points' values and both observations and leaves the local queues empty. They should also check that a release sent after a restart marks the discontinuities released without touching the marks photo.